The gunshop zombie spawner can create more zombies than its configured maximum: a wave always spawns its full size even when fewer zombies are left to spawn. The total spawned should never exceed the configured maximum, so the encounter stays balanced as designed.

In the spawn coroutine of GunshopZombieSpawn, the outer while loop runs as long as maxZombies is above zero. Inside it, a for loop spawns hazardCount zombies per wave. The only bound on that inner loop is hazardCount. maxZombies is probably decremented per spawned zombie inside the loop body, but that still needs a look. If so, a wave that starts with fewer zombies left than hazardCount keeps spawning past zero. For example, a maximum that is not a multiple of the wave size overshoots on the last wave.

The simplest fix is to make the for condition also require maxZombies > 0. A wave then stops as soon as the budget runs out, and the outer loop exits on its next check. I could clamp the wave size once with Mathf.Min before the loop, but that relies on how the body changes maxZombies. Checking the condition every iteration is more direct. A test should set maxZombies to 5 and hazardCount to 3 and confirm exactly 5 zombies appear.